The data-access classes clsAccesoDatos, clsAccesoDatosGeneral and clsPermisosHuella now live under the clsSelvenix namespace instead of clsOpravy. Callers across the project, this controller's closed-cash-box sync included, should use the new namespace so the project builds and keeps syncing closed boxes.

In this controller both init and CajasCerradas create a clsOpravy.clsAccesoDatos, then read closed boxes through CajaModel.obtenerCajasCerradas(syncTime) and sync them. The data-access classes are being moved to clsSelvenix. The Helper class, the huellas and payment controllers, the cash-box popups and the MDI views all switch their references the same way. Any reference still pointing at clsOpravy.clsAccesoDatos will probably fail to resolve once the move lands.

I considered a using alias or a shim type left under clsOpravy, but that would keep the old name alive and split the codebase. So I rewrite each qualified reference directly. Not everything moves. ModeloOpravy.clsOpravy.clsCorteCaja keeps its namespace, and the "C:\\Opravy\\PelviVan" path strings stay as they are. In this file only the type qualifier changes, and the calls on ad keep the same arguments and flow. A clean build of the whole solution is the real check. After that, a sync run of CajasCerradas should still upload closed boxes as before.